Two PW tests, one for SUSPWImage and one for SUSPWExImage, each repeat the same loop. It takes the first frame that shows the requested sample start, then keeps reading frames until one arrives at least 1.9 seconds later. The loops differ only in the frame type. This duplication makes the tests harder to read, and any fix to the waiting logic has to be made twice. The wait for "a frame of the same type, a set time after this one" should be written once and shared by both tests, with no change in behaviour.

Each of the two PW tests opens with the same pattern. It calls Next with a predicate on rawPW.sampleStart equal to vessel - 1, stores the result as first, and sets last to it. Then it loops, calling Next with a predicate that accepts any frame, until the TimeCap difference between last and first reaches 1.9 seconds. Only the type argument changes between the two copies. Both types expose TimeCap, which probably comes from EVRELIORawImage, because the file already has a VesselSample helper that takes that base type and reads SampleCount and NominalDepth from it.

I'll add a private generic method, FrameAfter<T>, constrained to EVRELIORawImage. It takes a duration in seconds and the starting frame, and runs the same loop, using Next<T> with an always-true predicate. I keep the check for the first frame at each call site because its predicate reads rawPW, and I pass the starting frame in, not a predicate. That keeps the helper narrow. If the gap is already reached, it returns the starting frame, as the old code did when the loop body never ran. The loop condition stays "less than seconds", so the first frame at or beyond 1.9 seconds ends the loop, exactly as before. It also inherits Next's timeout, since Next throws TimeoutException when a frame does not arrive.

Type inference from the first argument lets the call sites drop the explicit type argument, and each test keeps only last, since nothing after the loop appears to use first. I should still check that. The existing assertions, BeatSeconds on pwWaveData and the linePos and sampleStart check on SUSPWExImage, should pass unchanged. That shows the refactor keeps behaviour, so no new test is needed.